The tutorial manager can hit a null reference in two places. The item-enchant tutorial check runs even when the enchant tutorial object was never created. The widget setup writes a depth to a widget that may be missing or left over from an earlier target. Both paths should exit or skip cleanly instead of crashing.

In Check_CompleteItemTutorialTutorial, the early return only fires when m_Complete_ItemEnchantTutorial is true and m_TutoriaStart is false. Any other state falls through and assumes m_EnchantTutorial exists, so a call before it is created probably dereferences null. I'll return early when m_EnchantTutorial is null as well, keeping the existing completion condition unchanged. That is cheaper than guarding every use of it further down the method.

In the widget block, a UIWidget is added only when the target lacks one. Yet m_TutoWidget.depth = 1 runs every time. When the target already has a widget, the depth lands on whatever m_TutoWidget held before, a stale or null reference. I'll set the depth only on the widget just added, and otherwise set m_TutoWidget to null. That way a later cleanup does not touch another object's widget. Any code that reads m_TutoWidget, probably cleanup that destroys it, still needs a look to confirm it checks for null. Tests should cover the check with a null enchant tutorial and setup on a target that already has a widget.